Every admin page for videos, news, images and flash navigation carries its own copy of the helper that runs a parameterised SQL query and returns a recordset. The query logic should live in one shared place, so a fix or adjustment applies to every page at once.

Right now the private Query helper in _System_VideoList builds an ADODB.Command by hand. It attaches it to Conn, sets the SQL text, and appends one parameter per value using CreateParameter with type 12 and direction 1. Then it executes the command and casts the result to ADODB.Recordset. The same loop is repeated nearly verbatim in _System_VideoEdit, the News, Image and FlashNav pages and a couple of others, usually in untyped late-bound form. The copies can drift apart, and any change to how parameters are bound has to be made many times.

I'll keep Query as a thin private wrapper so every existing caller in the page stays untouched. Its body will delegate to ASPX_Include_ConnSiteData.Query, passing Text and the Values array straight through, and this typed page will keep its cast to ADODB.Recordset. I still need to confirm that the shared helper accepts the array as its parameter list and uses the connection the pages expect. A test should check that a query with several ? placeholders returns the same rows as before, and that a query with no values still works.